The custom rounded button control leaks GDI resources. Every repaint creates brushes, paths, a transform matrix, a text brush and a string format that are never released. Every color change creates a new outline pen and drops the old one. Disposing the control also leaves behind its pen and a hidden helper button. In long-running forms with many buttons this can exhaust GDI handles.

Separately, the rounded-rectangle shapes ignore the rectangle's X and Y offset, so inset faces and top highlights draw with edges in the wrong place.

Both need fixing.

Right now OnPaint builds a lot of disposable GDI+ objects and drops them all. When the control is pressed it creates a Matrix for the 180-degree rotation. The enabled branch creates two LinearGradientBrush instances, and the disabled branch creates a SolidBrush. Each FillPath call gets its GraphicsPath straight from GetPath and never stores it. The outline path goes the same way, and so do the text brush and StringFormat used for DrawString. The color setter assigns a fresh Pen to pLinea each time and never disposes the previous one. Dispose releases only components, so pLinea and imageButton outlive the control. These are all handle-backed objects. The finalizer reclaims them eventually, but a form that repaints often can run out of handles before that happens.

The fix is plain ownership: each object is disposed by the code that creates it, once it has been used. Wrapping every OnPaint object in a using block would be cleaner. The existing code, however, reassigns the brush variable b between the outer and inner faces. To avoid restructuring the paint logic, I'll wrap the temporary paths from GetPath in using blocks and call Dispose on b right after each FillPath. The matrix can be disposed right after it is assigned to Graphics.Transform, because the setter copies the matrix into the Graphics object. The named outline path, the text brush and the format get explicit Dispose calls after their last use.

Two gaps remain. An exception thrown between creation and dispose would still leak that object. That is acceptable for drawing calls that rarely throw, but it is weaker than using blocks. Also, b is typed as Brush, so the gradient-brush disposal goes through the base class, which is fine.

For the pen, the color setter disposes the old pLinea before creating the new one. It needs a null check, because the first assignment has nothing to release. In Dispose(bool), when disposing is true, I'll release pLinea as well. For imageButton, I'll dispose its Parent instead of the button itself. The helper lives inside a hidden container, and disposing that container disposes its children too. This only works if imageButton always has a parent when the control is disposed. If it can ever be unparented, that call would throw. I still need to check where imageButton is created and confirm it is always parented.

The geometry bug sits in the two path builders. The arcs already offset by x and y, but the straight edges of the rounded rectangle use bare width, height and radio. They are therefore anchored to the origin, not to rec. With the inner face inflated by -4 on each side, the arcs land at x=4, while the right line is drawn at x equal to the width alone, four pixels short of the face's right edge at x plus width. The bottom and left lines similarly lose the y offset. The top-rounded variant has the same flaw in its closing horizontal line. Every line needs x plus width and y plus offsets so the figure matches its arcs. The origin-based call for rLinea2 keeps its current shape, since there x and y are zero.

A related file needs the same discipline: its XML scale loader should close its reader in a finally block, so a failed Deserialize does not leave the file locked.

To test, I'd repeatedly toggle the color property and force repaints, in both enabled and disabled states, and check that the process GDI handle count stays flat. I'd also confirm that disposing the control leaves no live pen or helper. For geometry, GetPath on a rectangle with a nonzero origin should give bounds equal to that rectangle, and the top-only variant's bounds should stay inside it.